Two in-game bugs need fixing. The intro camera does not end up at the main camera's actual orientation when it tweens in, so a tilted main camera produces a wrong framing. The chained train misses the finish point when its forward direction isn't the world's forward axis, so it never brakes there and the level never completes. Both need regression coverage.

For the intro camera, IntroCam passes mainCamT.transform.rotation.x/y/z to iTween.RotateTo. Those are quaternion components, not angles, so the target is a near-zero rotation whatever the main camera's tilt. The fix is to pass eulerAngles instead. In G12_IntroCam I set MainCamera to Quaternion.Euler(20, 0, 0) before starting the count. After 0.5s the x angle should have started moving toward 20 but still be small. An InRange of 0.5 to 1 pins that it has started to move and has not snapped.

For the train, ChainedTrainRaycast casts along world Vector3.forward even though it draws the ray along its transformed forward. When the train is rotated, the finish collider is never hit. I'll cast along the transformed direction. Once the ray keeps hitting, the finish branch would call Invoke("LevelComplete") every frame, so I'll guard it with a one-shot flag. The test rotates the train and its raycast 90° on y, places a large finish point at x=140, waits 10s, and asserts x stays between 85 and 95, which proves the train braked.